When the last row of the result set is a duplicate variable symbol, the final partial batch of C_VarSym items is never written. Those items are silently lost from the migration. Every collected item must end up in a written batch, and no empty batch may be produced.

Right now the batch-flush check sits inside the block that runs only when a row passes the duplicate test against varSymbol_rok. A batch is written when cVarSym reaches MaxDavkaCiselnikyOstatne, or when i equals resultSetPredpisy.RowCount - 1. If the last row is a duplicate, that block is skipped. The trailing items never reach a MigracnaDavkaCiselnikyOstatne and are dropped. The existing comment even says the check runs only for rows that pass the duplicate test.

I am moving the check out of the duplicate block so it runs on every row. I could add a separate flush after the loop, but moving the check keeps one place that builds the batch. Because it now also runs on duplicate rows, the last-row branch needs a cVarSym.Count > 0 guard. Without it, an empty batch is written when a full batch was just flushed or no rows qualified. The size branch is unchanged, since it only fires on an add. I will update the comment to match. A test should use result sets whose last row is a duplicate and check that every unique symbol is written. It should also cover the case where the last batch is exactly full, and check that no empty batch appears.